In the generated CymeFen message classes, the member-attribute lookup for the AgentlessClientStatus list field, queried with the XML_MANAGED_MSG kind, uses a wrong name for the list attribute type. The generated code needs to compile again and report the correct managed-message list attribute, because the framework reads these attributes to handle messages.

This switch returns, for each XmlManagedMsg.AttributeEnum value, the attribute that belongs to the clientStatus member. The XML_ELEMENT case builds an XmlElementAttribute. The XML_MANAGED_MSG case builds XmlManagedMsg.List with the "QSMServerMsg.AgentlessClientStatus" argument. As a bare `new` expression the type has to resolve exactly as written. The "Attribute" suffix is only dropped inside attribute brackets. So this is probably why the file fails to build, or why the wrong type comes back. I will use the full XmlManagedMsg.ListAttribute name and leave the string argument alone.

The same mistaken form may show up in other generated classes. I need to search the project for `new XmlManagedMsg.List(` and fix every place it appears in the same way. I will also look at how other files refer to CSMessageBase and Fdef ids, since those are being tidied at the same time. A test should ask this class for its XML_MANAGED_MSG attribute on clientStatus and check that the result is a ListAttribute carrying that message name.